FirebaseManager has two local variables that are assigned and never read: a remote config value fetched into `val` right before the same lookup is repeated inline, and a leaderboard database path fetched into `dataPath` and left unused. They cause compiler warnings, clutter the code and hide what is really used. They should go, and nothing should change in behaviour.

In the remote-config handling, `val` holds `FirebaseRemoteConfig.GetValue(FirebaseKeys.enableDefaultMapForNewUser.ToString()).LongValue`. The next line calls the same lookup again and compares it to 1 to set `enableDefaultMapForNewUser` on the player data. I could keep the variable and reuse it in the comparison. But the inline expression already does the job, so I drop the local. In the leaderboard method, `dataPath` is set from `GetLeaderboardDatabasePath()` after the empty-id guard and is never read before the `IsNewUser()` branch. So I delete that line as well.

The one risk is side effects: deleting the `dataPath` line also drops a call to `GetLeaderboardDatabasePath()`. I still need to check that the method only builds a path and changes no state. The remote-config lookup is repeated anyway, so removing `val` loses nothing. The same warning cleanup is happening elsewhere in the project. No new test is needed. The existing flows, how `enableDefaultMapForNewUser` is set and how the new-user leaderboard rank is fetched, should behave exactly as before, and the build should show fewer warnings.